The helper character (Plaayer) breaks once the enemy it tracks is destroyed. It keeps reading the dead object every frame to decide which way to face, which throws errors. It also keeps lunging on its repeating attack timer even while dead, dying or hurt. It should find a new target when the old one is gone, and it should not start attacks in those states.

Right now Start grabs the object tagged "ene" once into plaa. Update reads plaa.transform.position.x every frame to pick between the XOay1 and XOay coroutines. When that enemy is destroyed, or there was none at startup, the access fails. Separately, InvokeRepeating calls Attackk on a fixed interval no matter what state the helper is in. Attackk sets att and pushes mybody.velocity along the facing, so a dead, dying or hurt helper still lunges.

I'll have Update check plaa against null, which Unity's overloaded equality also treats as true for destroyed objects. If it is null, it looks up the tag again. Facing only runs when a target actually exists; otherwise the helper keeps its current facing. Re-querying only when the target is missing avoids a find call every frame. In Attackk, an early return when die, chet or hurt is true blocks the attack. I prefer that to cancelling the invoke, because hurt is temporary and attacks should resume afterward. The Start comment needs to reflect the new lookup. A test should destroy the target mid-play and confirm there are no errors and that the helper picks up a new enemy. It should also confirm that no velocity change happens while hurt or dead.